Clean up redundant casts and throwaway initialisations across the page and port-handling code, starting with the timer refresh that wraps its dispatcher lambda in an unnecessary Action cast. The noise obscures intent and trips analyser warnings, while behaviour must stay exactly the same.

The timer's Elapsed handler runs on a thread-pool thread, so it calls Application.Current.Dispatcher.Invoke to read cmb_param_types and call ShowParamsNames on the UI thread, blocking the timer thread until the refresh finishes. The lambda is wrapped in an explicit (Action) cast. That cast is probably a holdover from older Dispatcher APIs that only took a Delegate. Invoke has a typed Action overload, and a void-returning lambda binds to it directly. Dropping the cast changes nothing at run time: the call still blocks and still marshals onto the UI thread.

The other edits in this cleanup follow the same idea. Redundant casts on literals and ushort values go, and so do new objects that are overwritten straight away and doubled parentheses. I should confirm that each cast removal still selects the same overload, for example that CMsgs.BuildMsg with a plain 0 picks the intended signature. A test should check that the parameter grid keeps refreshing on every tick.